The world-1 store logic compares quest progress against bare numbers such as 2, 4, 9, 31, 34, 35 and 41 when it decides whether to open doors, move characters, switch flags or pick dialogue lines, and when it advances a quest. Some spots already use the named quest-step values from the tasks catalog, but most do not. This makes the logic hard to read and easy to break when a quest's step numbering changes. Every such comparison and quest change should use the catalog's named step for that task, with the game behaving exactly as it does now.

Right now this class mixes two styles. A few checks already refer to named steps, such as World1Task28AdditionalInfoTalkQuest2 when setting the quest and World1Task53MillerFindTaskQuest3 in the miller dialogue. Most others compare QuestNum to plain integers: the door-opening branches use ">= 9", the mayor and Cathy doors use ">= 2", the city hall flag checks ">= 41", the Bata soldier is disabled on "== 6", and the dialogue branches test 2, 3, 4, 31, 34 and 35. Two quest advances call ChangeQuest(34) and ChangeQuest(4) with literals. Nothing in these numbers tells a reader which step of which task they mean, and if TasksDTO ever renumbers a step, these spots will silently drift out of sync.

I want every comparison to read against the TasksDTO constant named for the task whose QuestNum is being tested. The naming pattern the catalog already follows, task name plus "Quest" plus step, makes the link obvious. That means World1Task18MillerRecommendQuest9 both in the door/placement check and in the animation choice, World1Task31HarbosPowerQuest4/31/35/41 for the Harbos checks, World1Task23MayorQuest2/3/4/34 for the mayor, and so on. No other file should need editing, so I have to confirm each constant I reference already exists in TasksDTO and holds the same value as the literal it replaces. If any value differs, the game's behaviour changes, and the point here is a pure readability change.

A mechanical find-and-replace of numbers would be wrong, because the same literal means different things in different tasks. The 9 in the Task30 check is a different step from the 9 in Task52. So for each site I have to work out which task model the QuestNum belongs to. Most are clear from the surrounding branch or the GetTaskModel call right above. Two need care. One is the "taskModel.QuestNum == 4" check and the ChangeQuest(4) call near the Bata soldier dialogue. There, taskModel is probably the Harbos power task, so World1Task31HarbosPowerQuest4 fits, but I should check which task that dialogue branch is keyed on. The other is ChangeQuest(34) and the later "== 34" check in the mayor dialogue, where taskModel is probably Task23 and World1Task23MayorQuest34 fits. Again, this is worth confirming against the enclosing condition.

The comparison operators must stay exactly as they are. The Task37 soldier check stays "==", not ">=". The Task23 check stays "<=", paired with a separate "== 2" inside it. The Task18 animation check stays "<" with the else branch. Task28's ">= 31" and Task31's ">= 41" keep their direction. Only the right-hand operand changes. The coordinates and angles passed to TryPlaceOnPosition and PlaceOnPosition are positions, not quest steps, so they stay as literals.

Beyond that, nothing else has to move. TaskModel, ChangeQuest and the dialog data structures keep their signatures. If a constant turns out to be missing, I would rather add it in TasksDTO with the current literal value than keep a bare number here. But I expect them to already be defined, since the catalog already uses this scheme elsewhere.

A test should pin down that behaviour is unchanged. For each affected task, set QuestNum just below, at, and just above the step value, then check that door opening, character placement, flag toggling, the soldier disable and the chosen dialogue branch match what they do today. It is also worth asserting that each referenced TasksDTO constant equals the number it replaced, so that a later renumbering is a deliberate, visible decision.